In the Alvetec information dialog, pressing OK with an empty or non-numeric brand throws an unhandled FormatException. Instead, the dialog should stay open and put the user back on the brand box so they can fix it, and the model must stay unchanged until a valid number is entered.

Right now btnOK_Click calls Convert.ToInt32 on txtbBrand.Text before it writes anything, so text like "" or "abc" throws a FormatException out of the click handler. The model is left untouched only because the throw comes first, and the user gets a crash instead of a chance to correct the entry. I'll parse with int.TryParse instead. On failure I focus txtbBrand and return, so no field on _glassModel is written. I'd rather check up front than wrap the whole handler in try/catch, because a catch would also swallow failures further down, like the cast of cbOrderUnit.SelectedValue.

The test should open the dialog with BrandID 3 and click OK with "" and then "abc". Each time, DialogResult should stay None and BrandID should still be 3. Then it enters "12" and expects DialogResult.OK with BrandID 12. That last check probably depends on the OK button setting the result in the designer, which I still need to confirm.